When the relative-target tab was not the last one selected, this flow applies no IO target changes at all, so the absolute target's pending edits are silently dropped. Whichever IO target tab is active should have its changes applied, matching how readTXT behaves.

Right now the block after the earlier dispatcher calls checks IO_Trgt. It invokes m_IO_RelTrgt_Control.BTN_ApplyChanges_Click through that control's Dispatcher only when the flag is true. When IO_Trgt is false, meaning the absolute target tab was the last one selected, nothing is applied. The file header says the flag decides whether the relative one is applied, which describes this gap rather than any intended behaviour. readTXT is the model, where the absolute target is applied in the false case, so this path should mirror it.

I'm adding an else branch that calls m_IO_AbsTrgt_Control.BTN_ApplyChanges_Click through its own Dispatcher.Invoke at Normal priority, the same way the relative branch does, because these calls may start on a non-UI thread. I'm not calling it directly or applying both targets: only the selected one should win. I'll update the header and inline comment to match. A test should check that with IO_Trgt false the absolute control's apply runs exactly once and the relative one's doesn't, and the reverse when it is true.